When a "thing" command lists ingredients for a def that cannot hold them, the session fails with an unhelpful null reference. The session should report clearly that the named def takes no ingredients, so script authors can find and fix the bad line quickly.

The "thing" command builds a Thing from the def named in a[2] and sets its stack count from a[3]. For every extra argument past index 5, it calls TryGetComp<CompIngredients>() and adds the looked-up def to that component's ingredients list. TryGetComp returns null when the def has no CompIngredients, so a script that gives ingredients to something like a plain resource dies with a NullReferenceException. That exception says nothing about which def or which line caused it.

I'll coalesce the component lookup with a throw of an ArgumentException whose message is a[2] + " takes no ingredients". Everything stays inside the existing foreach, so a thing with no ingredient arguments is never checked and never fails. I prefer this to checking the comp once before the loop, because it keeps the change to a single line. I'm choosing ArgumentException because the mistake is in the script's input, not in the program's state. I still need to confirm that System is imported, and look at how the caller reports exceptions. A test should confirm that an ingredient given to a def without CompIngredients raises an ArgumentException with that message, and that an ingredient-capable def still spawns with its ingredients.